The drop-spawning code in the two files names the same things differently. In one file, the flag that tracks whether a dropped item found a slot is called go2. In the other, the roll that picks the item is called hp_up. Both names hide what the values do. Give them matching, descriptive names so that readers can see the two drop paths are the same logic.

In this file, the enemy-kill drop code loops over powerup_show. The first slot whose value is exactly 0f gets the new item: powerup_show becomes 0.001f, powerup_syurui takes atari, and powerup_pos takes teki_pos[j]. A boolean called go2 stops later slots from also being filled. If no slot is free, the drop is lost. The other drop path already calls this flag item_set, and item_set says exactly what it guards. go2 says nothing, so I rename it item_set here.

On the other side, the roll is called hp_up, which suggests it only concerns health. It actually selects any item type, or none for rolls 4 and 6. This file already calls the roll atari, so I rename hp_up to atari there, at every comparison, reassignment, the switch, and the powerup_syurui store. This is only a rename, so behavior must not change. A check should confirm that the one-slot-per-drop and lost-drop-when-full behavior, and the roll adjustments, stay exactly the same.